A new sales bill can show and store a different amount than its own net. The paid amount is filled in from the per-line subtotal, while the net and the saved total are worked out by tax slab. Near a half, such as a 11.44 item at 9 % + 9 %, the two round to different rupees. Editing a Cash bill also leaves its old payment record in place, so payments stop matching the bill. I want the shown net, the shown paid amount, the saved header and the stored payment to agree, and tests that lock this down.

On the new-bill form, the paid amount (or, on Credit, the remaining amount) comes from subTotalValue.ToString("0"), the sum of the per-line rounded amounts. NetAmount1_txt and the save work the net out again by slab. For one Pen at 11.44 with Exclude GST and 9 % + 9 %, the line rounds its tax to 13.50, but the 18 % slab gives 13.4992. So the net is 13 and the paid amount probably rounds up to 14, which mismatches the stored paid amount and the payment. The fix is to run Discperc before filling Paid1_txt/Remaining1_txt and then copy NetAmount1_txt rather than reformat the subtotal, so one figure feeds all of them. On the edit form, update() stores only new "Other" part payments. For any other pay type, the SalesPayment_tbl row from the original save keeps its old amount.

For editing, I replace the bill's own 'Sales' payment for that bill number and its previous date with one for the new paid amount, and none when Paid1_txt is 0, as an unpaid Credit bill is. I limit the delete to details='Sales' so payments made later through Customer Payment survive. That is narrower than deleting by bill number.

In the tests, I extend the existing edit test, which already edits a Cash bill to a final amount of 150, to check that the sum of SalesPayment_tbl.amount for the bill is 150, and I rename it to say so. A new test scans the 11.44 Pen under Exclude GST and checks that both NetAmount1_txt and Paid1_txt read "13". It then saves, declining the print prompt, and checks that finalamount, paid and the summed payment are all 13. This pins the slab-rounded figure on screen, in the header and in the payment.